The scrolling background class is hard to read. Its initialization and per-frame update use throwaway locals named num, num2 and text, so a reader cannot tell the background index from the sprite name, or the camera offset from the distance test that recycles tiles. In the recycle branch, the distance local is overwritten with the tile height and then added to the top-tile tracker, which hides what actually moves. The goal is code that says what it does, with the same background choice, the same tile positions and the same recycling behavior in play.

In the init code a random index from 0 to 2 picks one of "bg", "bg1" or "bg2", and that name is applied to every UISprite in bgs. In Update, num2 is 76 on 18:9 screens and is subtracted from the NGUI camera's y. For each of the three tiles, num holds the camera y minus the tile's y. When num exceeds 1270, num is set to 1270, added to fLastPosition, and the tile moves to that new top position. Nothing here is broken, but the names hide the intent, and reusing num as a tile-height constant makes the branch read as though the distance itself were added.

I rename the locals to iBackground, spriteName, fDistance and fCameraOffset. I could keep the reassignment to fDistance and only rename, but that keeps the confusing read. Instead I add 1270 to fLastPosition directly, so it is clear that a recycled tile always advances by exactly one tile height, whatever the distance was. I also drop the gameObject hop in bgs[i].gameObject.transform. A component's transform and its gameObject's transform are the same object, so the position read does not change. fDistance is still declared outside the loop and is only read inside the loop, so its scope does not matter. The tile height 1270 and the 76 offset stay as they are, and so does the fixed overlay alpha.

Since this is a rename plus a behavior-preserving cleanup, a test should check that the behavior is unchanged. On the first update, a tile whose distance is just over 1270 must move to exactly the old fLastPosition plus 1270, with x and z at 0. A distance of exactly 1270 must leave the tile where it is. The 76 offset should apply only when b18_9 is true. Each random index must still map to the same sprite name on all tiles.